The reflection mappers in Welletec.Polynom.Web.Api.Data.Reflection still read from the old Polynom.Api source interfaces and write into the old Web.Api.Data interface and model namespaces. The enum-string property value mapper needs to take the FullMdm wrapper's value type as its source and produce the client's interface and model types, like its sibling mappers. That keeps the reflection layer building against one consistent set of types.

EnumStringPropertyValueRefMapper has two extension methods, Map and ToEnumStringPropertyValueRef. Both take a source typed as Polynom.Api.IEnumStringPropertyValue plus an IPropertyValueContainer. The destination, the container and the concrete value model all come through the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. The enum, boolean, guid, color and table mappers are moving to Polynom.Wrapper.FullMdm.Interfaces for the source and to Web.Api.Client.Interfaces and Web.Api.Client.Models for the target, so this file has to follow them or the shared callers stop compiling.

I qualify the source parameter fully as Polynom.Wrapper.FullMdm.Interfaces.IEnumStringPropertyValue and do not import that namespace. The unqualified IEnumStringPropertyValue in this file must keep meaning the client destination interface, and a second import would make the name ambiguous. This is the same pattern the enum, boolean, guid and color mappers use. The method bodies, the null-source early return and the Properties.Definition.Enums import stay as they are. I still need to check that the client models expose the same members the bodies set. Callers such as the property owner code switch their imports at the same time. A test should map a wrapper enum-string value and check that the client result carries the same value and definition and is registered with the container. It should also pin down what a null source gives.